Across the SQLite repository classes, many methods store a query, find or save result in a throwaway local variable only to return it on the next line. This adds clutter that slows reading. The methods should return their results directly, with behaviour left exactly as it is.

In EventSessionRepo, GetEvent and GetSession assign the result of Db.Find to a local named res and then return it. GetAllSessionsByEvent does the same with the GetAllByQuery result, using a local named sessions. The same pattern appears in the other repos (ClassRepo, CustomViewRepo, CustomFieldValueRepo, GpsRepo, DataStreamConfigRepo) and in the EventDB conversion operators, where a result object is built and then returned. None of these locals is logged, checked or reused, so they add nothing.

I am folding each one into a direct return. The arguments, SQL strings and generic parameters stay the same, so call order and results do not change. I leave the null guards and the transaction lambdas as they are. For that reason there is no new edge case to cover. The existing repo tests should still pass without edits. A quick check that GetEvent, GetSession and GetAllSessionsByEvent still return the stored rows, and null for a missing id from Find, is enough to pin this down.